A CXC site listed in devices.xml as an SNMP device of type CXC_SITE does not yet end up as a monitored site. Its name, city and software version, read over SNMP, should describe that site. At present the newer Telletia CXC site device cannot be wired into the inventory and site proxy.

ProxySiteCXC holds an SnmpDeviceCXCForSite and takes one in InitWithCXC. It stores the device first, so that the tables built afterwards can read from it. The inventory's GetCorrespondingDevice builds that same old type for CXC_SITE. The slow refresh and NotifyNewIDevice both test for it too. The Telletia SnmpDeviceCxcForSite in ZalmeMex.Devices.Ethernet.Telletia is the one meant to own this. It still refers to names that probably do not fit this codebase: an InventoryMgr type, a ProxySiteCxc.BindWithSite call and a DeviceInfoSnmp spelling.

I'm switching the proxy's field and InitWithCXC parameter to the Telletia type and adding its using, rather than keeping the old class and converting between the two. Every place that creates or type-checks the CXC site device has to change in the same way. That means GetCorrespondingDevice, the slow-refresh branch and NotifyNewIDevice. The Telletia class also has to fit: it should take DeviceInfoSNMP and DeviceInventory, and bind a site through new ProxySiteCXC(site).InitWithCXC.

Two more pieces are needed. DeviceInventory needs a GetNewSubSite method, and the SNMP device base needs a virtual RequiredLicence. TryToIntegrateInSite adds one more site on every call, so callers should make sure it runs only once per device. A test should use a local SNMP agent with the 1.3.6.1.4.1.7309.4.1.2 identity values set. It should then check that monitored site 1 has the matching Site Name, City and Software Version.